In the sample metadata tree builder, each group key along a path is converted to HTML twice: once to search for an existing child node and again to create a new one. The conversion should happen once per key, so the search and creation always use the same text and no work is wasted.

Inside the loop over pGroup.Path, the code calls HtmlTextHelper.TextToHtml(pGroup[i].Key) to look up a child with FindChildNodeByText<SampleNode>. When no child is found, it calls the same conversion again to build the new SampleNode. The two calls get the same input, so the second is redundant. It also leaves room for the lookup text and the created node's text to drift apart if someone later edits only one call. If that happened, later iterations would fail to find the node and create duplicates.

I'll store the converted key in a local string inside the loop and use it for both the lookup and the constructor. The fix stays local to this loop. The styling and AttachTo calls are unchanged. Behaviour should be identical. A test could build a tree from paths that share a prefix and check that each shared group node exists only once, with the HTML text expected.